The bookkeeper test doesn't drag rows the way a player does. It calls the row's drag handlers directly, with a made-up pointer event placed at the tab. So it never checks that a row can be grabbed and dropped on a real tab. It also never tries a wrong drop. In the headless scene the sheet, its tabs and the bookkeeper rows have no size or place. I want the test to drive real drags through the runner, and to cover a row dropped on the wrong tab.

Today the test reads the view's private "content" transform, takes each child's Draggable, and calls OnBeginDrag and OnEndDrag. The PointerEventData it passes holds the tab rect's position, which is a world position and not a screen point. No hit testing or raycast is involved, so it only shows that the handlers accept an event. Only the happy path is covered. The root cause is that the headless scene builds these views as plain rectangles of no size. The tabs probably stack on one spot, so a real pointer could not tell them apart. The bookkeeper rows have no place to be grabbed from. So the scene has to place the balance sheet, lay its tabs side by side and give the bookkeeper's content and rows sizes. The runner's tree should also report where draggables and buttons sit on screen, so a scripted drag knows where to press.

In the test I will read the view's "rows" list instead of walking content's children. I will send "drag x1 y1 x2 y2" through Runner.Execute and expect an empty reply. Points are the rect position plus half the screen, the same sum the runner uses for its positions. The text goes through FormattableString.Invariant so decimal commas in some locales don't break parsing. The test must pin down two things. First, dropping a row on the opposite tab (Income if its target is Expense, else Expense) leaves its Draggable enabled and plays a live AudioSource whose clip is "beepSound". Second, correct drops for every row still let Done close the view and add "side_job".